Under Mono, the rows of the language grids in the tool window (controls, source, resources) are not sized to their content. Multi-line or large-font text gets clipped, or its last line is not drawn at all. Rows should fit their cells, with some room below the last line, as they do on .NET.

Today tgv_RowPrePaint handles RowPrePaint for tgvControls, tgvSource and tgvResources. It only looks up the virtual node and sets help texts depending on the row's state. Row height is left to the grid's AutoSizeRowsMode. Mono does not size rows under DisplayedCells, and it skips any text line whose bottom would fall below the cell, so tall text vanishes. The fix is to size the row myself just before it paints. Paint time is when the row first becomes visible, which matches what DisplayedCells is meant to do, and it avoids sizing every row of a large virtual tree up front. I only do this when AutoSizeRowsMode is not None, so grids with fixed rows keep their behaviour. I set the height to the row's GetPreferredHeight for AllCells plus 6, which gives the last line room.

Setting Height inside RowPrePaint probably triggers a repaint. That should settle once the height stops changing, but it needs a check for flicker or loops. The same Mono problem exists in frmSelectFont, where the sample rows get their height from the font height plus 6, but never less than the row template's height. A test should show multi-line cells fully drawn under Mono, and no change on .NET.